Deleting a status variable (and likewise a variable type) from the tool model leaves it findable by its id and logical name. Redefining the same id afterwards fails or resolves to the stale entry. The lookup index should follow removal, as the other id-keyed collections already do.

SVIDCollection.Remove and the VariableType collection's Remove only call base.Remove. The hashId index keeps the removed object under both its id and its logicalName. So after removal, model.StatusVariables["ChamberPressure"] still returns the old SVID. Adding a new SVID with the same id probably trips the duplicate-id check. The base class comment already calls out SVIDCollection as the exception to "the index follows Clear and Remove", so the fix is to bring these two Remove methods in line rather than rebuild the index.

I remove the id key outright. For the logical name, I remove the key only when hashId still maps that name to the very object being removed. That check skips objects without a logicalName and avoids dropping a different object that happens to share the name. Once both collections behave this way, the "Unlike SVIDCollection" wording in the base comment becomes false and needs updating. The test removes ChamberPressure via its index and asserts that the name lookup returns null. It then re-adds an SVID with the same id and name and asserts that the name lookup no longer returns the old one.